The main window's view model no longer compiles. It is declared in two places with different base classes, and only one declaration is partial. The two need to merge into one view model based on the shared plugin view-model base, so the app builds and messaging works again.

Right now the main MainWindowViewModel is a plain, non-partial class deriving from BaseViewModel. A second declaration of the same class elsewhere is partial, derives from ViewModelBase, and carries its own Plugins and SelectedPlugin observable properties. The compiler cannot join a partial and a non-partial declaration of the same type, and the bases disagree, so the build breaks. The CommunityToolkit source generators also need the class to be partial before they can add members for any [ObservableProperty] or [RelayCommand] attributes it uses.

I'll mark the main declaration partial and bring the other one onto BaseViewModel. I'll also strip its Plugins and SelectedPlugin fields so they cannot clash with what the main file declares. I could delete the second file, but keeping it as an empty partial is less disruptive. I'm adding the CommunityToolkit.Mvvm.Messaging import, probably for the IMessenger Send and Register extension methods used through BaseViewModel's Messenger and UpperManagement. That still needs a check. The same pass has to follow the related renames: the theme enum becomes ThemeVariant in DarkModeMessage and BaseViewModel, and the ApplicationCommands values are renamed. A test should confirm the project builds with a single merged view model. It should also check that a Dark or Light mode request still reaches the app as the matching ThemeVariant.